The options page should list exactly three recommendations under the italicized-text category. The current options-page test only checks how many categories exist, so a category that shows too few or too many recommendations goes unnoticed. That gap needs closing.

The existing test opens the options dialog through ide.Host.ShowOptions and takes the root node of page.TreeView1. It records the number of categories, which it expects to be 16. It then selects the first child of the pageIssues category and captures whether BooleanSettingControl1 is enabled and what lblDescription says. Finally it closes the dialog and asserts on those captured values. Nothing checks what any category contains, so the italicized-text recommendations could be missing or duplicated and the test would still pass.

I'll count the children of root.Nodes(CInt(PagePropertyCategory.italicizedText)), the same way the test reaches pageIssues by enum index. That relies on the tree's category order matching the enum order, which the existing pageIssues lookup already assumes. I'll store the count in a local inside the callback and assert it is 3 after the dialog closes, following the test's current pattern. Counting avoids indexing a child that might not exist. The code that registers these recommendations probably has to change too, and that still needs a look.